The public GetRefVertexPaths overload allocates a result list, throws it away at once by assigning the private overload's result over it, and then returns that. Tidy it so it reads clearly and does no wasted allocation, with behaviour unchanged for callers.

Right now the public GetRefVertexPaths creates an empty List of tuples of an ElementsVertex and its path, then overwrites that variable with the result of the private recursive overload, which it calls with a fresh empty path list. The first allocation is never used. It only adds noise and a needless object. The same pattern of declare, overwrite, return shows up elsewhere in the codebase, for example in GetLevels, so this is part of a wider cleanup.

The fix is to return the private overload's result directly while still passing a new empty List of ElementsVertex as the starting path. Callers get exactly the same list instance back, so null handling and ordering are untouched. I'm not changing the recursion itself. Nothing else in this method needs to move. Any existing test on GetRefVertexPaths should pass as it does now, with the same paths for a given base vertex and predicate.